The event subscription detail screen needs coverage for a subscription that sends no e-mail content. In practice such subscriptions exist alongside other e-mail contents held by the events service, and the detail page must still open and show the subscription's name instead of failing or showing nothing. Add a test that proves the screen loads successfully and displays this subscription, so a regression in this case is caught.

The existing detail-screen tests create a subscription through the events service client and then fetch Events/EventSubscriptionDetail/Index with its id. As far as the context shows, each such subscription comes with e-mail content attached, and the assertions check fields like the description value. No test covers a subscription created with no e-mail content reference while the service also holds e-mail contents that belong to nothing. That mix is where the detail controller probably goes wrong, for example if it resolves the subscription's e-mail content by looking up a list and assumes a match exists.

I'm writing the test against the real service through EventsServiceClient, the same way the neighbouring tests do, instead of mocking. The point is that the screen keeps working against what the service actually returns. First I create an unrelated EmailContent ("Opening mail", TemplateId 1, default language "en") through CUDEmailContent so the store is not empty. Then I create a Type2, active ProposalDeadline subscription with a name, description and subject but no e-mail content, and take its id from CreatedEntities.Single().

The test pins two things. The response status must be HttpStatusCode.OK, with the body passed as the failure message so any error page is readable. The body must also contain the txtName1Gen input with maxlength 200 and the value "Opening alert", which proves the subscription itself was rendered and not just an empty form. If the test fails, the detail controller's handling of a missing e-mail content probably needs a look, but nothing else has to change for the test itself.